Two connection faults need fixing. When a receiver goes away while connected, the program notices once a write to the link fails, for example when the Ethernet settings panel asks for its settings. It still holds the port afterwards and keeps the connected title. It should let the port go and show plain "PridaVia" again. Also, after a UDP scan is started and then cancelled, a connect should reach only the address typed in the box, and nothing left over from the scan. Both faults leave users believing they have a link they do not have.

I have not yet traced where a failed write on a dead link ends up. The symptom fits a failure that is reported or swallowed without anything tearing down the connection state: the manager's current port probably keeps its value and the main form's title keeps the address. Nothing on the failed-write path seems to go through the normal disconnect that clears both. I want any write failure on an open link to be handled as a disconnect, and it should reach the UI thread so the title can be reset there. The Ethernet configure panel is a handy trigger because its refresh writes to the link. A test should connect, kill the simulated receiver, press the panel's refresh a few times with short pauses, and then require the title "PridaVia" and an empty Manager.CurrentPort.

The scan fault is probably state left over from the scan. Pressing Scan a second time cancels it and the button text returns to "Scan", but the UDP endpoint or broadcast target it set up likely stays in place. A later Connect can then get an answer from a receiver at some other address. The fix is to have Connect build its endpoint only from textBoxRemoteIP and to make cancelling a scan drop whatever it opened.

For the test I use 127.0.0.2. It is an address of this machine where no receiver listens, so a connect there must time out: the button returns to "Connect" within 5000 ms and the title stays "PridaVia". A connect that answers would mean the scan's endpoint leaked. The test then types 127.0.0.1 and requires the title "PridaVia - 127.0.0.1 : 10". That shows the cancelled scan did not leave the panel unable to connect at all.